The explicit implementations of IOperationServiceInternal for the V10Preview1 API name their parameter types with short relative forms such as Data.Orders.IOrder, Data.Brd.IReserve, Data.Payments.IPaymentType and Data.Security.ICredentials. What those names bind to depends on which namespaces or types called Data are in scope, so the signatures are fragile and can stop matching the interface. The signatures should always refer, without ambiguity, to the public API data types under IxteMex.Api.Data, across every operation-service file and API version. Nothing about how the methods behave should change.

Each entry point in this partial OperationServiceInternal is an explicit interface implementation. StartProductsCooking, PrintBanquet, PrintTableReservedCheque, PayOrderAndPayOutOnUser, PayOrder, PrintFiscalChequeBeforePaymentOrder, StornoOrder, SplitOrderBetweenCashRegisters, NeedToSplitOrderBeforePayment, CheckCanEditOrder and CheckStopListProductsSellingRestrictions all take types written as Data.Something.IType. Inside namespace IxteMex.Api.V10Preview1, the compiler resolves a leading Data by searching outward: first IxteMex.Api.V10Preview1, then IxteMex.Api, and so on, with the using directives also taking part. Today the names happen to land on IxteMex.Api.Data.

That is the weak point. An explicit implementation has to match the interface member's parameter types exactly. If a closer Data ever appears, such as a nested namespace, an imported type or alias, or something pulled in alongside CashServer.Services.Data, the short name binds somewhere else. The signature then no longer matches, and the compiler reports that the method is not a member of the interface. It may also pick an unintended type without any clear error. The sibling files show the same pattern in GetDefaultCredentials, AuthenticateByUser, GetUser, ClearStopList and the V10 preliminary-order methods, so this is a codebase-wide concern and not a single slip.

I will write every such reference out as IxteMex.Api.Data.… in full. I considered two other options. A file-level alias would mean adding and maintaining a using line in each partial. A global:: prefix is stricter, but it is noisier, and nothing suggests that a nested IxteMex namespace is likely. The full namespace reads clearly, matches how the other files are being updated, and leaves no room for Data to be captured. I am only changing how the names are written. The methods keep the same bodies, the invocationId generation, the BrarovoMetrics tags and the trace order.

I am deliberately leaving the already-unqualified names alone. These include the IOrder return types of StornoOrder and SplitOrderBetweenCashRegisters, ChequeAdditionalInfo, CheckSplitResultDto, ProductsSellingRestrictions and ProductAndSize. They resolve through using directives rather than through a relative Data prefix. Whether any of them could also become ambiguous probably deserves a separate look. I also need to keep the parameter line breaks and indentation as they are so the change stays easy to review.

Other places need the same treatment. The visible siblings include the credential and user methods, the assortment image and stop-list methods, and the V10 file, where two using directives for WebDeliveryRestrictions and DataTransferObjects are also being written out in full. Local variable declarations like the ICredentials result in the authentication methods must change too, so that they agree with the declared return types. I should search the rest of the project for any remaining explicit implementations that still start with a bare Data. prefix, because any that are missed would break when the shadowing namespace appears.

The main check is that the project compiles, which proves each explicit implementation still maps onto its interface member. A useful regression test would use reflection over OperationServiceInternal's interface map. For each IOperationServiceInternal method it would assert that the implementing method's parameter and return types come from the IxteMex.Api.Data namespace. Existing behavioural tests for these operations should keep passing unchanged, including the metric names recorded and the null-argument checks, because no runtime logic moves.